The sprite-sheet animation calls now take explicit arguments, so the thug enemy's alert, gun-smoke and death animations no longer match. They should still build and behave as before: each plays once and then settles on its resting frame, with no looping.

Right now the thug calls SpriteSheet.Animate() when theAlarm.alreadyTriggered becomes true, and then sets default image (3, 1). It calls GunSmoke.Animate() each time it fires a bullet. When HP drops to 0 or below while alive, it calls SpriteSheet.ReverseAnimate() and sets default image (1, 1). These are all one-shot effects. I'm assuming Animate and ReverseAnimate now take two parameters, an integer and a bool. At these call sites I'll pass 0 and false. My guess is that this means no offset or delay and no looping, which matches the old parameterless behaviour, but I still need to check what the two parameters actually mean.

I could put default values on the parameters instead. But then every caller would keep silently depending on behaviour the new parameters are meant to make explicit. So I'll update the calls themselves. Other enemy types and objects probably call the same methods and need the same update, so I need to look at them too.

A test should check three things. An alerted thug animates once and ends on frame (3, 1). The gun smoke replays on each of the shots in a burst. A dying thug reverses once and rests on frame (1, 1).